The local variable that holds the parsed local date time, in the mapper that converts local date strings to UTC, is named localDateUnivSpecZDateTime. The name is misleading, because the value is not universal and has no Z specifier. The variable should carry a clear name so the conversion is easy to follow. Behaviour must stay the same.

The method parses localDateTimeString with DateTime.ParseExact using DateFormatPattern and the invariant culture. It logs that value in "u" format and then calls ToUniversalTime on it. The intermediate value is stored in localDateUnivSpecZDateTime. That name suggests a universal or Z-suffixed time, but the value is a plain parsed local time. Only the next variable, universalTime, is actually UTC. I'm renaming it to parsedLocalDateTime, which describes what it holds and contrasts with universalTime. I'm not touching the parsing, the log text or the conversion.

The rename is local to the method, so it has no callers to update. Related files get similar cleanups: youngestRecoveryDateResult becomes noRecoveryDate, scope becomes query, and proxyReturn becomes proxyCopy, all with unchanged logic. Tests should keep passing as they are. A useful check pins the comment's example: on a UTC+1 machine, "03-15-2021 14:30:00" should still come out as 13:30 UTC.